When a WSDL declares the same namespace prefix on both the root definitions element and the types element with different URIs, each extracted schema takes the root's binding. XML scoping says the nearer declaration on types should win. Array type fixing also resolves prefixes against the root's declarations only, so it can pick the wrong namespace even when the schema declares the prefix itself. Each standalone schema should resolve prefixes the way it did inside the original document: its own declarations first, then types, then definitions.

Right now, for each schema under a types node, I copy the xmlns attributes from definitions onto the schema first, then those from types. Each copy is skipped if the schema already has an attribute with that name. Because definitions goes first, any prefix declared on both definitions and types ends up with the definitions URI, and the types declaration is dropped. Separately, `hash` is built once from `definitionAttributes` and passed to `FixWsdlArrays`. So array fixing never sees prefixes declared on types or on the schema itself, and for clashing prefixes it sees the outer value.

The fix is to follow XML scoping. I copy `typeAttributes` onto the schema first and `definitionAttributes` second. The existing "only add if missing" check then gives the nearest declaration precedence: schema, then types, then definitions. For `FixWsdlArrays` I stop using the precomputed map. Instead I build the dictionary from the schema's own xmlns attributes after the merge, keyed by `LocalName`. That map already holds exactly the effective bindings for that schema, so building a separate merged map would be redundant and could drift out of sync. `hash` then has no remaining use, so I drop it.

One edge case is the default namespace: a bare `xmlns` has `LocalName` "xmlns", the same as it did in the old map, so keys stay consistent. Two attributes with the same `LocalName` cannot both survive on one element, so `ToDictionary` should not throw, though that is worth confirming. A test should use a WSDL where definitions and types bind the same prefix to different URIs. It should check that the emitted schema carries the types URI and that array fixing resolves against it. A second case should cover a schema that declares the prefix itself, where the schema's own declaration must win.